The yarn dependency provider is hard to read because its names don't say what they hold. The list of resolved children is called `childrenRode`. Lock-file keys are called `fullDependency`. The incoming child keys are `valueDependencies`. A variable named `packageKeyWithoutRanges` still contains a version range. The lock file and manifest names are also hard-coded strings in the provider. I want the names to describe what they contain and the file names to come from one shared place. Behaviour must stay exactly the same. This makes the code easier to maintain and to review alongside the other yarn classes being tidied.

Today the provider works in two steps. It combines the directory path with the literal "yarn.lock" and hands that path to the lock strategy. It then combines the directory with the literal "package.json" and reads and parses that file as the manifest. For each top-level dependency it calls `AddChildDependencies`. That method walks the child keys, looks each one up with `SearchLockDependencies`, builds a `ResolvedDependencyV2` for it, collects it in a list and adds its id to the parent's children. The logic is sound. The vocabulary is the problem: `childrenRode` is an unclear name, and `fullDependency` really means "the matching key in the lock dictionary".

The fix is pure renaming plus swapping the two file-name literals for shared constants. The lock file name and manifest name probably matter to other yarn code too, such as the resolver that decides which files to scan. Keeping them in a `Constants` holder avoids two copies drifting apart. Before relying on that, I need to confirm that `Constants.LockFileName` and `Constants.ManifestFileName` exist, or add them, with values exactly "yarn.lock" and "package.json". A typo there would silently break file discovery.

The renames are these. `childrenRode` becomes `children`, in both the caller and `AddChildDependencies`. The parameter `valueDependencies` becomes `childKeys`, and its loop variable becomes `childKey`, because these entries are dependency keys and not values. `fullDependency` becomes `lockKey`, both in the outer loop and in the inner lambda that maps `AllDependencies` to `ResolvedDependencyId`. In `TryGetNameFromKey`, `packageKeyWithoutRanges` becomes `firstPackageKey`. Splitting on ", " and taking the first element only picks the first of several comma-joined keys; the range is still attached, so the old name was misleading.

The one rename that reaches beyond this class is the tuple element name returned by `SearchLockDependencies`. The method is `internal static`, so tests or other code in the assembly may call it. Callers that deconstruct by position are unaffected. Any caller that reads the element by name as `.fullDependency` would stop compiling and must switch to `.lockKey`. I need to search for usages, especially in test projects that can see internals.

I also need to leave alone a few things that look tempting to change. I won't change the control flow. That includes the early `return null` when a lock key matches but the name is empty, the `continue` when no lock key is found, and the `EmptyIfNull` handling. Altering any of these would turn a rename into a behaviour change. The same applies to the ", " split, which mirrors how yarn v1 joins aliases in a key. Alongside this, the same kind of tidying goes into the lock parser, where `fss`/`r` become `stream`/`reader`, and into the lock strategy's parser collection. The resolver also starts using a metric-name constant. Those are separate files, but they belong to the same cleanup.

For tests, the existing provider and `SearchLockDependencies` tests should pass after only the tuple-name adjustments. It is worth having a test that builds the provider over an in-memory file system containing a directory with a v1 yarn.lock and a package.json. That test would assert that the same dependency tree comes back, which pins down the constant values. Another test should cover `SearchLockDependencies` with a comma-joined key. It should check that the matching lock key and the extracted package name are returned unchanged.